The withdrawal ("sangria") step of the register closing has no test coverage. A cashier's per-attendant withdrawal balance has to take in both the amounts entered by payment form and the lots (malotes) filed. It must also refuse any withdrawal that would push the balance below the total of those lots. The refusal must show the user a clear message and leave the stored balance as it was. Without a test, a regression here could quietly corrupt cash-closing figures, so this behaviour needs to be locked in.

Right now the test suite in this file has nothing that exercises ppelmefenfechasangria. That procedure keeps an attendant's balance rows in gpLanLA, keyed by destcod, register number and frentista. It also keeps lot rows of code "M" in gpLanLT, with the attendant in gpLTdclicod. I want one test that runs it from start to finish against the test database, through the same Screen and Database helpers the other tests use.

The procedure's signature is a long list of ref parameters. I'll add a small private helper that fixes destination 1, register 13, attendant 4, lot 7, history "MALOTE" and user 5. The test then only varies function, form, value, operation, type and lot value, and reads back the returned ok flag. The scenario goes in three steps. First, a type-1 entry of 100 on form "DN" with operation 1. Second, a type-2 lot of 80, which should also raise the "DN" saldo, giving 180, and should store a gpLanLT row worth 80. Third, an operation-2 withdrawal of 150, which would leave the balance under the 80 in lots.

The test should pin down four things. The last call returns 0. Exactly one message appears, "Lançamento não permitido !!! O Saldo Final da sangria deve ser MAIOR ou IGUAL ao Valor Total dos Lotes." The saldo still reads 180 afterwards, which proves the rollback. The first two calls return 1. The SQL checks go through the existing Number helper. I'm reading the lot row by register, code "M" and gpLTdclicod, not by sequence, because I'd rather not depend on how the sequence gets assigned.